When a case is started on a device whose culture writes numbers with a decimal comma, decimal values in the bootstrap data are not read reliably. A value such as "1.5", given as a string or as a JSON decimal, can be rejected or read as a different number. The bootstrap format always uses a decimal point, so startCase should read these values the same way in every culture and store exactly 1.5 or 72.5 on the life. Starting a case should also keep working when the bootstrap form sets a minimum number of lives, and the case meets that minimum.

The startCase tests currently sync the unchanged rulebase.json and run under whatever culture the test host has. Nothing checks how bootstrap attributes are read when the current culture uses a comma for decimals. I suspect the production path reads `valueAsString`, and possibly a `decimalValue` turned back into text, with the current culture. That path still needs a look. Under a culture whose group separator is ".", "1.5" can parse without error as 15. So the test has to check the stored values, not only `Success`.

I don't want to make the test host's culture global. I'll give the fixture a scoped helper, `InCommaCulture`. It clones the invariant culture, sets "," as the decimal separator and "." as the group and date separators, runs one call, and restores the previous culture in a finally block. That keeps the other tests unaffected. The rulebase also has no decimal attributes on the life entity. Rather than keep a second copy of rulebase.json, I'll let `StartWithRulebase` take an optional `Action<JObject>` that edits the parsed rulebase before `syncJson`. The call with no argument stays the same for existing tests.

The new test adds DECIMAL attributes `height` and `weight` to `ent-life`. It gives the first in the bootstrap as `valueAsString` "1.5" and the second as `value.decimalValue` 72.5, so both input forms are covered. It starts the case inside the comma culture and asserts success. It then reads `getCaseDataModel` and expects exactly 1.5m and 72.5m. The production fix should parse with the invariant culture wherever bootstrap decimals are read. I also need to check whether rule properties like MIN_VALUE go through the same parsing.

For that reason the existing navigation test now sets a MIN_VALUE of 2 on `bf-life-lives`, with a bootstrap of two lives. That checks that a minimum constraint on the bootstrap form does not block a case that meets it. The navigation assertions and the German language check stay as they are. The same helper is useful elsewhere. A partial-date validation check can run in the comma culture, and a rulebase can be extended with extra conditional base forms.